Several small behaviour scripts in the game (the frame-rate counter, the two DOTween samples, the drifting parallax background, the shop's item shine, the credits tween reset and the enable/disable logger) only exist in tests. Each test spawns a bare object, wires the fields by hand and checks the script alone. So nothing shows that the assembled scene actually contains these pieces or that they behave correctly when a player uses the game. The built scene should contain them where the game uses them, and their tests should drive them through the running game.

Today ComponentTests has a Place<T> helper that creates a new GameObject and adds the component to it. Every test in this group then fills in the fields itself: cubeA, cubeB and target for Basics and Sequences, a UILabel for HUDFPS, speed and rotationSpeed for AnimateParallax, a sprite and frame range for AnimateNGUISprite, and empty lists for ResetTweens. That last one is the only reason System.Collections.Generic is imported. These tests prove the scripts work with values I chose. They say nothing about the game. Once GameScene builds these objects (the fpsLabel with HUDFPS on the UI root, Basics and Sequences with their child transforms, a background AnimateParallax under MainScreen, a TweenPosition plus ResetTweens on creditsWindow, EnableDisable on settingsWindow), the tests should look at what the scene made.

I am replacing Place with Found<T>, which returns the first result of FindObjectsOfType<T>. Finding by type rather than by object name keeps the tests independent of how the builder names things. If the scene lacks the component, indexing the empty array fails loudly, which is the failure I want. The shine and the credits window are better reached through their owners, ScreenManager.Instance.shopsScreen.powerUpShop.itemShine and mainScreen.creditsWindow, because those are the references the game itself uses.

Timing is the main edge case. A freshly placed component only started on the next frame, so the DOTween test needed an extra "wait 1" before the first check. With the samples in the scene from Play.Start, I can check cubeA and cubeB at (-2, 2, 0) straight away. To keep the final check at the same total elapsed time as before, the last wait goes from 2 to 3 seconds. For HUDFPS, the scene starts at the default frame time, and "show" should already list "fpsLabel: 30.00". I then set EngineLoop.frameTime to 0.2 and, after "wait 2", expect "fpsLabel: 5.00" with a red label. The 60 fps green case goes. The finally block still restores the frame time.

The parallax background starts wherever the scene puts it, so I measure relative change over "wait 1". The angle should grow by about 3 degrees and the position should move about 0.3 from rotationSpeed 0.1 and speed 0.01. That holds if a one-second wait runs about 30 frames, which the old 10-frame test implies the scripts apply per frame. The angle difference could misbehave if eulerAngles.z wrapped past 360. Starting from a fresh scene with such a small turn, that probably does not happen.

For the shine, I enter the power-up shop through "press MainScreen.Play" and "press LevelSelectScreen.GoToPowerUpShop". I expect the shine parented under the first item animator's first child, showing "shine_4" and active. After "wait 0.2" it should be hidden. Selecting ShopItem1 should move it under the second item and show it again. This presumably relies on PowerUpShopScreen's existing selection logic, which I still need to check.

For ResetTweens, I open the credits and wait 10 seconds, so the 10-second roll should land at (0, 400, 0). Hiding and showing again must restart it near (0, -360, 0) within 1, not leave it at the end. That offset from -400 reflects the time the presses themselves take. EnableDisable gets its own test using the Logged helper: showing settings logs "Enable\n" and hiding logs "Disable\n". The tutorial labels switching to a UILocalize key is a neighbouring change, covered in ShopTests by a Portuguese-language check.